When a Ny6 or Ny7 simulation run fails, the failure is hidden today. An exception in the early setup step is caught and dropped, and the worker carries on with data that is only half ready. A note whose sustain part has no nodes can make the sustain-extension loop spin forever. Failed runs should stop and report their error through the worker's normal completion path. Notes without sustain nodes should be handled cleanly. Callers should never get a result that looks valid from a run that failed.

In both the Ny6 and Ny7 DoWork paths, a try/catch comes before "Step 1". It grabs the exception message into a local and then drops the exception, so the work goes on with state that is probably incomplete. I want to rethrow at that point. A BackgroundWorker already catches anything thrown from DoWork and puts it in RunWorkerCompletedEventArgs.Error, so rethrowing sends the failure down the channel that exists for it. I'll keep the local `msg` so the message is still easy to read in the debugger. I considered moving the whole job into the SimulationResult, but that would mean new fields and changes on the caller side.

Once exceptions can reach the completion handler, both RunWorkerCompleted handlers need a fix. Reading e.Result when e.Error is set throws a TargetInvocationException, so I'll read Result only when Error is null and use null otherwise. RaiseProcessEndEvent still fires on every run, as the comments there promise.

The sustain loop runs while lastNode.Abscissa < releaseStart. Each pass starts with isBreak set to true and walks sustainNodes. If sustainNodes is empty, no node gets appended, lastNode never moves forward, and the loop never ends. Adding a count check to the while condition, in both the Ny6 and Ny7 copies, stops it at once. The envelope then has no sustain extension, and that fits a shape with no sustain nodes. Tests should check three things: an empty sustain list returns and does not hang, an exception in setup shows up as e.Error with no usable result, and a normal run still hands back its SimulationResult.